The map and sprite test classes each carry their own private copy of the same small helper. It evaluates a Lua expression against the game's resources and returns the result as a number. The two copies are identical, and any new test class that needs the same thing would copy it a third time. I want one shared way to ask for a numeric Lua result, usable from any test right on the resources object, so each test file stops carrying boilerplate. What the tests check and their outcomes must not change.

Right now MapTests declares a static Num(Resources res, string expression). It prefixes the expression with "return ", runs it through res.Lua and reads .Number off the result. SpriteTests declares exactly the same method. Most of the numeric assertions in both classes go through it, such as Num(res, "Map.GetTile(0, 0, 0)") or Num(res, "Sprite.GetX(1)"). The duplication is harmless today, but it is the sort of helper every future Lua-driven test class will want, and copies tend to drift apart.

There is already a shared test-helper class that holds extension methods on Resources. It defines the Lua extension the private helpers themselves call, which forwards to res.Script.DoString, and it has CaptureLog next to it. That is the natural place for this helper. I'll add a public static extension method Num(this Resources res, string expression) there, with the same body as the private copies: return res.Lua("return " + expression).Number. Because it is an extension, call sites read res.Num("...") and sit next to the existing res.Lua("...") calls, which reads better than a static call with res passed as the first argument.

I considered a base test class that holds Num as a protected method. But the tests use xUnit [Fact] methods on plain classes, and the existing helpers already live as extensions on Resources. A base class would add inheritance only for one line of code. Putting it in the helper class where Lua already lives is the least surprising choice.

After that, the private Num has to go from both MapTests and SpriteTests. If it stayed, an instance call like res.Num(...) would still bind to the extension, because extensions are used for instance-style calls. But the old static helper would be dead code and confusing. So I'll delete both copies and rewrite every call to res.Num(...). That covers the assertions in MapsAreLoadedFromTiledAndEditedFromLua, the out-of-range GetTile checks further down MapTests, and the SpotAnim check. In SpriteTests it covers the movement and clamp assertions and the HotX/HotY/HotOffset array. The calls that read tables or strings, such as res.Lua("return Map.Info(m)." + key).Number, Map.TileProperty(...).String and the hit-table lookups, stay as they are. They aren't simple numeric expressions built through the helper.

Edge cases are the same as before because the body is unchanged. If an expression doesn't return a number, .Number behaves however the Lua result type handles that, and the helper doesn't change it. The helper must stay a static method in a static class so the extension resolves, and the test files need the namespace in scope. Both tests are in MrRobot.Tests, so no extra using should be needed, but I'll confirm that with a build.

Nothing new needs testing. This is a pure refactor, and the proof is that the existing MapTests and SpriteTests facts still pass with the same expected values, such as tile 2 at the origin, sprite 1 at 12,19 after one update, and the hotspot values 56, 120, 607. I'll also search the rest of the test project for other private Num-style helpers. Any I find could probably switch to the shared one, but I'll check each before changing it.